The local list that gathers the per-template menu entries for the accounting system's menu is named visperlist, which does not say what it holds. It should carry a name that says these are menu entries, so the integration-key install loop reads clearly to whoever maintains it next.

Right now the code walks Globals.Instance.Settings.Templates and builds a list of key/value pairs. The key is the profile's display name. The value is a command line that runs printnamed on the profile's name and passes the %U, %R and %F tokens through unchanged. A second loop hands each pair to InstallVismaIntegrationKey, which puts one entry per profile under a menu titled with AssemblyInfo.Title. The list is called visperlist, and it is unclear what that name means. The comment says each pair becomes a menu entry, so I'm naming the list menuentries to match. This is a rename only. The format strings, the arguments to InstallVismaIntegrationKey and the catch that logs failures all stay exactly as they are.

There are two uses, the Add call and the foreach, and both have to change in the same step or the build breaks. I'm doing a similar cleanup elsewhere: in Load, datadir holds a file path, so it becomes filename. Since behaviour does not change, no new test is needed. A clean build, plus the existing menu-install path if one is covered, is enough to confirm it.